The sales forms, the restaurant sale editor among them, import namespaces they do not use, some from outside assemblies such as TPLBarCodePrinter. This probably keeps the sales screens from building and being exercised cleanly. Tests need to drive the "Factura de Reembolso" screen end to end.

In frmEdicionVentaRestaurante the imports of Ixmezo.Negocio.Productos and Ixmezo.Negocio.Vouchers look unused, and so does the external TPLBarCodePrinter. Other forms in Ixmezo.Winforms.Ventas carry the same kind of leftover imports, such as Pandora.*, Ixmezo.Negocio.Sri and Ixmezo.Winforms.Ventas.Restaurante. I would rather drop the dead imports than add the missing assemblies as references, because that would tie the sales screens to printer and configuration libraries they do not call. Before removing each one I confirm the file really uses no type from that namespace, since a wrong removal only shows up as a build error.

Removing imports can also change how names resolve. Where a form is left with an ambiguous name such as Modo or Tercero, I add explicit aliases to Ixmezo.Negocio.Sistema.Modo and Ixmezo.Entidades.Tercero rather than putting the broad imports back. The test should open frmEdicionVentaReembolso in Modo.Agregar and fill in the client, seller, payment form, method, taxed amount 10, and refund series and number. It should then save, check that the only prompt is "¿Desea guardar este documento?", and find a new Venta with Reembolso = 'S' whose Total is 11.50.